The Android effect hard-codes its resolution group name as a literal "RaldeVik" that must match what the shared code uses when it resolves effects. If the two ever drift apart, effects silently stop attaching. The attach check also declares a pattern variable it never uses. The code should be tidied without changing behaviour.

Right now `ResolutionGroupName("RaldeVik")` repeats a string that the shared `RoutingEffect` subclasses probably also spell out when they build their effect IDs. A typo on either side breaks resolution without any compile error, so I want the group name to come from one constant in the shared `RaldeVik.Shared.Effect` namespace that both sides reference. The export name "AnimatableButtonEffect" stays as it is. I still need to check how the shared effects compose their IDs and point them at the same constant.

In `OnAttached`, the `FirstOrDefault(...) is AnimatableButtonEffect effect` pattern binds `effect` and never uses it. `OfType<AnimatableButtonEffect>().Any()` asks the same question more directly and matches the same instances, subclasses included. The fallback from `Control` to `Container` and the `view != null` guard stay the same. The switch colour effect has the same unused-binding pattern, so I'll clean that up too. A test should confirm that the button effect still resolves and that `View_Touch` is still subscribed when the effect is present.